Several geometry helpers in the XML-to-SQLite converter use local names that hide what the values are. The next-wall corner offset is called "ListOffsetWidht" next to "ListOffsetPrevious". getOtherRoomFloor uses x1, x2 and result1. The area left over after summing a room's floors is called "outSideWall". FloorExternalSurface calls the parent room "myself". Anyone checking the surface and floor calculations has to trace each value back to its source before they can trust the formula. I want these locals to say what they hold. The results for every wall, floor and room must stay exactly the same.

The wall surface code in both the outward-wall branch and WallDispersantSurface reads two corner offsets. One comes from getNextWallTicknessOffset and one from getPreviousWallTicknessOffset. Both are added to LineLength so the outer face reaches the neighbouring walls' outer corners. The first is stored as ListOffsetWidht, which is misspelled and also wrong: it is not a width. It is the next-wall offset, the counterpart of ListOffsetPrevious. I will call it ListOffsetNext in both places so the sum lh += ListOffsetNext + ListOffsetPrevious reads as the two ends of the line.

getOtherRoomFloor parses the floor's own ID attribute into x1 and the parent room's ID into x2. It then builds an XPath that selects rooms with a Floor of the same ID whose OtherSideRoomID points back at the current room. With x1 and x2 the query cannot be checked by reading it. I will name them floorID and currentRoom, which also matches the existing comment saying currentRoom comes from the Floor node. The loop variable result1 is a Room node, so I will call it room. The XPath string must be built from the same values in the same order, and the returned list must be filled the same way.

In the floor-balancing routine, outSideWall holds MultipliedArea * RoomArea - FloorsAreaRoot. That is the room area the existing floors do not cover. The name suggests a wall, but the value becomes the Area of a new floor toward outside when it is over 10. Otherwise it is divided by FloorsNodes.Count and spread over the existing floors. I will call it missingFloorArea everywhere it appears: the comparison, the Area element of the generated XML, the division and the per-floor update. The threshold, the decimal-point swaps and the division by FloorsNodes.Count stay as they are. The comment noting that a zero count divides by zero stays true, and fixing that belongs in a separate change.

In FloorExternalSurface, myself is floor.ParentNode, the room. It feeds RoomArea and both getWallBaseArea calls. I will rename it room so the formula reads as the room's shared and outward wall footprint, split by the floor's share of the area.

I am keeping this to locals. Comments alone would leave the misleading names in place. Renaming the helper methods themselves, which have their own spelling issues, would reach every caller, and those callers still need a look before that is worth doing. Local renames cannot change behaviour as long as every use is updated, so I need to check that no old name is left, especially inside the long string concatenations. Similar unclear names probably exist in the SQL generation and calculation code, and they are worth tidying the same way.

A test should pin the current numbers: WallDispersantSurface and the outward-wall branch for a sample wall with known neighbours, the room IDs getOtherRoomFloor returns for a two-room slab, and FloorExternalSurface for a sample room. For the balancing routine it should cover a remainder above 10 that adds a floor with that Area, and one at 10 or below that is spread across the floors. The outputs should be identical before and after the rename, under the same comma-decimal culture the parsing already relies on.